The settings dialog reads and writes the instrument's configuration word and flow mode with bare numbers. Bit 32 selects the second flow sensor range, bit 1 marks the pressure sensor, and flow mode 0 means manual. Other screens name these same bits and modes, so this dialog is the odd one out. Anyone checking it has to work out what 32, 1 and 0 mean and whether they match the rest of the program. Please make the dialog use the program's shared names for these bits and modes. The values it reads and writes must not change.

Today the dialog's constructor sets the flow-sensor-type combo from `( data.ee.usConfig & 32 ) == 32` and ticks `chkBoxPressure` from `( data.ee.usConfig & 1 ) == 1`. On OK it does the reverse. It ORs in 32 or masks it out with `~32` and a cast back to ushort. It copies `usConfig` into an int `config`. If `usFlowMode == 0` it clears bit 0 via `config & ~0x0001`. Otherwise it sets or clears bit 0 depending on what the user chose in the pressure box, which it reads before clearing the box. The comments then have to explain what "bit 32" and "bit 0" mean. Elsewhere, the alarm-row control already tests `Data.Config.PRES`, and a report switch already branches on `en.Flow.MANUAL`. The same facts are spelled two ways across the program, which is the real problem.

I'll express every test and update here through `Data.Config` and `en.Flow`. I won't add local constants in this form. A second set of names would just recreate the drift. The pressure bit already has `Data.Config.PRES`. For the sensor-range bit I'll use a `FLOW_TYPE` member, and I still need to check that `Data.Config` carries it with the value 32, or add it there. The manual test needs `en.Flow.MANUAL` to equal 0 so the condition keeps its meaning. I believe it does, since the other code switches on it in that role, but I'll confirm the enum before relying on it.

The casts need care. A complement of a ushort-cast enum promotes to int. So `~( ushort )Data.Config.FLOW_TYPE` is a negative int, and the AND result has to be cast back to ushort, as the old `~32` line did. This is a non-constant expression, so no `unchecked` is needed, unlike the constant form in the report dialog. I'll compare `( en.Flow )data.ee.usFlowMode` against `en.Flow.MANUAL` rather than casting the enum to ushort. Either works numerically, and an out-of-range flow mode casts without error. The constructor already maps values of 3 or more to index 0 for the combo. While here, the `( double )` casts on `flStdPress` and `flStdTemp` are redundant because float widens to double implicitly. Dropping them changes nothing.

Removing the int `config` local is the one spot that deserves a second look. It is captured after the sensor-range bit is written and after `chkBoxPressure.Checked = false`. Reading `data.ee.usConfig` directly in the manual branch is only equivalent if nothing between those points writes `usConfig`. The one candidate is a CheckedChanged handler firing when the box is cleared. I'll check that handler doesn't touch `usConfig`. If it did, the old code's snapshot would differ from the new read.

Other files get the same treatment as part of this cleanup. The main form's start and stop command numbers become `en.Command`, and its count state 3 and 0 become `en.State.COUNT` and `en.State.NONE`. The report-options dialog's 0x0100 through 0x0800 become the `REPORT_*` members, and the report builder's 256, 512 and 1024 change the same way. In the alarm control, manual mode gets its enum name and two redundant short casts are dropped. Each of those members has to exist with the old value, so the enum definitions need a look alongside.

A test should round-trip the dialog. With combo index 1 the sensor-range bit is set after OK, and with index 0 it is cleared. In manual flow mode the pressure bit is always cleared even when the box was ticked. In other modes it follows the box. Unrelated bits, for example the `REPORT_*` bits, survive every path. Loading a word with only the sensor-range bit set should select index 1 and leave the pressure box unticked.